The jagController4 vehicle script is hard to read. It declares locals on one line and assigns them on the next, and it holds values like the new yaw in one-use temporaries. This happens in the turning branches, the throttle force, the stop threshold, the speed-cap velocity and the respawn checkpoint lookup. The sibling controller scripts are getting the same cleanup. This one should match them, so the controllers read alike and are easier to compare and maintain. Steering, acceleration, braking, the speed cap and respawn must behave exactly as they do now.

In the steering branches of jagController4, the code first computes a float newYaw from the parent's eulerAngles.y minus or plus 1. It then copies eulerAngles into a Vector3, sets its y to newYaw and writes it back. The rotation only happens when the rigidbody's sqrMagnitude is above 1. The temporary adds nothing, because the value can go straight into angles.y. Elsewhere, force, stopSpeed and velocity are each declared and then assigned on the next line. respawn declares checkPoint as null and only then assigns it from GameObject.Find(currentCheckPoint).

The need is readability and consistency with the sibling controllers. jagController3 and jagController5 drop the same yaw temporary, and jagController2 moves to a velocity local and a stopSpeed name. I will fold each declaration into its initialization and inline newYaw into the assignment to angles.y. I am not pulling the repeated transform.parent.gameObject chain into a cached field or local. That would be a larger, more visible change than the siblings make, and it would also change when the parent is resolved. A cleanup should not take that on.

For edge cases, the order of evaluation has to stay the same. Inlining newYaw still reads eulerAngles.y from the transform, and nothing changes the transform between the copy into angles and that read, so the value is identical. velocity is still taken after the throttle and brake forces and the possible zeroing, so the cap check against truemaxspeed sees the same value. checkPoint's null check still covers a missing checkpoint, and the fallback to beginningSpawn is untouched. The comments about the 1-unit/s turn floor, the stop threshold, the cap and the respawn height stay where they are.

No other code should need to change for this file. Whether anything else uses these locals or depends on the old form still needs a look, but they are method-scoped. Behaviour tests should pin down a few things. The vehicle does not rotate at sqrMagnitude 1 or below, and it turns one degree per step above that. Coasting brakes against the travel direction and snaps to zero below stopSpeed. Speed clamps to maxspeed once sqrMagnitude reaches truemaxspeed. Respawn uses the checkpoint when one is found and beginningSpawn when it is missing.